The department-list form (DmKhoa) has small pieces of redundant code. A string property gets converted to string again when the change-log message is built, and a table is created only to be replaced at once when the department list loads. Tidy these up without changing behaviour.

When the change-description message is built for a department, the code calls ToString() on txtMaNhom.Text before trimming it. That happens in both the branch where the name changed and the branch where it did not. Text is already a string, so the extra call does nothing. In loadData, dtKetQua gets a fresh DataTable and is then overwritten on the very next line by AdapterDmKhoa.GetDsKhoa(). The first object is never used and only adds noise. I am dropping the ToString() calls and the throwaway allocation. I am not reworking the message format or the loading flow, because the goal is cleanup with identical output.

One edge case: if GetDsKhoa returned null, the old code would still end up with null, since the assignment overwrote the new table either way. So nothing changes there. A test only needs to check that the message text, with the "Mã khoa [" prefix and the trimmed code, is unchanged, and that the grid still binds to the table the adapter returns.